The application project does not build: TopUpOrderService is a partial class whose parts both declare the same private field, and several of its files import namespaces that probably do not resolve. The project should compile cleanly without changing how top-up orders behave.

Right now this partial of TopUpOrderService declares a private readonly GarvetraDapperHelper field, _GarvetraLogDapperHelper. Another partial of the same class, in the same Luck.Garvetra.Application namespace, declares a field with the same name, which the compiler rejects as a duplicate member. The file also imports namespaces such as Luck.Garvetra.Application.Cache, the DTO.Local, ManageDto and TopUp namespaces, Luck.Weixin.Common.Enums and Luck.Common.Utility.Extensions. I believe these are unused or missing, so they break or clutter the build.

Rather than keep one copy and rename the other, I am removing the field from this part, and the other part drops its copy too. That only works if nothing reads _GarvetraLogDapperHelper, or if a single declaration remains elsewhere in the class, so I still need to search every partial for uses. The same applies to each using I remove: I need to check that no type in the file relies on it. The SqlText helper stays here. The real test is a clean compile with identical top-up order behaviour.